In the order-detail screen code, the first entry of the additional bank info list and each entry of the order leg list are cast by going through object first and then to AdditionalBankInfo or LegRecord. The detour adds noise and hides from the compiler whether the conversion makes sense. These casts should be written plainly, with exactly the same runtime behaviour, so the code is easier to read and type mismatches show up at compile time.

Right now the code reads lOrdersDetail.AdditionalBankInfoList[0] and lOrdersDetail.OrdersLegRecordInfoList[lCtr] (and [0] in two places) and converts each one with a double cast, (AdditionalBankInfo)(object) and (LegRecord)(object). Casting to object first makes the compiler accept any source type, so a wrong element type only fails at runtime with an invalid cast. If the list elements are reference types that are, or derive from, the target type, the intermediate object cast adds nothing. I want the direct cast so that mismatches surface at compile time.

Before simplifying, I need to confirm the declared element types of both lists. If they are typed as the target class, a base class, an interface, or object, the direct cast compiles and performs the same reference check as before. If the element type is unrelated, the direct cast will not compile, which is worth knowing. One subtle case: if a user-defined explicit conversion to AdditionalBankInfo or LegRecord exists, a direct cast would call it while the object route never did, so runtime behaviour would change. That needs a look. I would rather do a plain cast than switch to as with a null check, because as would turn a bad element into a silent null instead of an exception.

Nothing else changes. The loop over OrdersLegRecordInfoList, the TxnSubType branching, the lClone assignments, and the copying of FolioAccountNo2, IpoBidStatus2 and BidQtyDisplay2 onto item 0 stay as they are. A test should load an order with bank info and several legs and confirm the grid shows the same values as before, so a build plus that check is enough.